Lines in the generated GRRF file come out the wrong length or with shifted columns whenever a field value is shorter or longer than its layout width. Every record (00, 10, 40, 41, 42, 90) must be exactly 360 characters, with each field starting at its fixed column, so the file is accepted.

Right now the record 41 text is built by joining the Reg41 fields straight together in layout order. The comment beside it says the line reaches 360 characters, with the 53-space filler and the closing "*", only when every field is at its width. Nothing checks that before the join, so a short name or a padded amount shifts every field after it. The same join-as-is pattern holds for Reg00, Reg10, Reg40, Reg42 and Reg90.

Padding each field at every place it is assigned would scatter width rules all over. Instead I want one helper, sAjustaRegFixo, that fixes each field of a record to its width, called right before each record's text is built, so the layout order stays in the concatenation. Its width source and its handling of numeric versus text fields still need a look. A test should check that each record type comes out 360 characters, ends in "*", and that an overlong or short field does not move the later ones.